When iRacing reports a connection status, it appears in the chat list but can go missing from the operational log. Every status the chat shows should still be written to the log once, while repeats of the same status stay suppressed.

The iRacing `StatusChanged` handler in `BroadcastWorkspace` asks `_iracingStatusLogPolicy.ShouldRecord` before adding the chat line. That policy keeps one last-status and timestamp pair. Whatever writes the log probably asks the same instance. So once the chat check has taken a status, the log check sees an identical text within 30 seconds and drops it. The two consumers share state they should not share.

I could add a second policy field in the workspace. Instead I'm giving the policy a `ShouldLog` method that takes a `DateTimeOffset` and runs the same check against a lazily created inner policy with its own state. That keeps one field, and the chat handler only switches its call. The policy also moves out of the `AppIdentity` file into its own file, along with its `Regex` import.

A test should pin down several things. First, whitespace variants normalize to the same text, so "Verbunden  mit\niRacing" for the chat and "Verbunden mit iRacing" for the log both pass the first time. Second, a repeat at 29 seconds is blocked on each path. Third, at exactly 30 seconds it passes again, because the check is strictly less than the interval. Finally, blank text never records.